The button bar can throw a null reference when the hero or world is not set yet, for example during a transition or after a teardown. Both the nuke progress display and the death stats display are affected. These UI updates should skip quietly instead of crashing.

In the first block, the code checks that NukeProgressText and NukeProgressObject exist and then reads FApp.Hero.NukeCharges without checking Hero, so a missing hero throws. SyncDeathStats already returns early when DeathStats, DeathStatFloor, DeathStatCoins, DeathStatDistance or FApp.Hero is null. It does not check DeathStatTime or FApp.World, though. The body probably uses both, DeathStatTime for the elapsed time and World for floor or distance data, so either one missing would throw. This still needs checking in the body.

I'll keep the same style and extend each existing guard with the missing null checks. Wrapping the code in try/catch or adding separate early returns would not fit this file. One edge case: when Hero is null, the nuke block is simply skipped, and the nuke objects stay in whatever state they were last set to. A test should open the bar with a null Hero and with a null World or DeathStatTime and expect no exception.